The AmmoManager graph logic no longer compiles. The uScript action nodes it calls (SetInt, SetBool's True and False, SetGameObject, GetPersistentDataString, GetMessageHandlerTypeIdWithName) now declare their result parameters as out rather than ref. The generated AmmoManager code still passes those arguments with ref, so C# rejects every one of these call sites. Until this is fixed, the project cannot build, and ammo handling cannot be exercised at all: depleted and update message ids, the multiplayer update flags, model lookup and handler id lookup. The call sites need to match the node signatures again, with no change in runtime behaviour.

AmmoManager is a partial class deriving from uScriptLogic. Each node relay in it follows the same pattern. It declares a local temporary, initialised to a default such as 0, false or string.Empty. It copies inputs into other locals, calls the node's method passing the output temporary by ref, and then copies that temporary into a graph variable. Examples are local_MessageId_System_Int32, MPReceivedUpdate, local_UpdateLocally_System_Boolean, local_SendToLocalClient_System_Boolean, local_MPProcessingUpdate_System_Boolean, local_Model_System_String, GameplayManagerObjects and local_AmmoLocalId_System_Int32. After that most relays read the node's Out or SetTrue/SetFalse property to decide whether to continue, though the SetBool 261 and 272 relays stop after the assignment.

The build breaks because the action nodes now take their result parameter as out. C# requires the argument modifier to match the parameter modifier exactly, so every call that still says ref becomes a compile error. The affected nodes are SetInt 204, 210 and 252, SetBool 215, 256, 261, 272 and 286 (both True and False), GetPersistentDataString 303, SetGameObject 328, and GetMessageHandlerTypeIdWithName 332. The fix is to switch each of those arguments from ref to out and leave everything else alone.

I could revert the nodes to ref, but that pushes the problem onto every other graph that has already been regenerated against the out signatures. It also loses the clearer contract, since these parameters are pure outputs. I could also drop the temporary and pass the graph field directly as out, but some targets are properties or fields that get a previous-value comparison afterwards. GameplayManagerObjects is checked against GameplayManagerObjects_previous for event re-registration, for example. I would rather keep the generator's temp-then-assign shape intact so that ordering stays the same.

The pre-initialisations such as "= (int) 0" and "= (bool) false" become redundant with out, but they do no harm. Keeping them means the code still matches the generated template. One behavioural point to confirm is that each node method really assigns the out value on every path, which the compiler now enforces inside the node itself. Before, with ref, a node that skipped assigning would have left the default in place. Now an assignment is guaranteed. I should glance at GetPersistentDataString in particular: when the key is missing it should write the default into the value and not leave it undefined. GetMessageHandlerTypeIdWithName has a similar case when no handler matches the name.

Other generated graph files that call these same nodes probably need the identical edit, and those are being updated alongside this one. I will also search for any remaining "ref" usages against these node types across the project. The node source files themselves are where the out signatures are defined, and they need to be consistent with every caller.

The main check is that the project compiles. Beyond that, a test should drive the relays and confirm the outputs still flow through. Triggering the depleted path should set local_MessageId_System_Int32 to local_AmmoDepletedId_System_Int32, and the update path should do the same with the update id. The True and False relays should set the matching boolean graph variables and follow the SetTrue branch only when it is true. The persistent-data lookup should yield the stored string, or the default when nothing is stored. The handler id lookup should populate local_AmmoLocalId_System_Int32 and continue on Out.